Tidy up needless clutter across the exporter code. The argument parsing spells out every sort-order and output-format value through the full CExportTheSpoke prefix, which makes the switch blocks hard to read. Nearby code also has an unused local, a redundant ToString, needless casts and a throwaway Console alias. Behaviour must stay exactly as it is.

In the option parser, "-S" and "-s" set m_eSortType to ST_Greater or ST_Less, and the "-o" branch picks OT_Hatena_Diary, OT_Hatena_Midasi, OT_Hatena_Blog or OT_XML from the later characters. Every one of those assignments repeats CExportTheSpoke.ESortType or CExportTheSpoke.EOutputType. I plan to write just ESortType.ST_Greater, EOutputType.OT_XML and so on. I am not reordering the switch cases or touching the character checks, so the argument-to-value mapping stays the same. The shorter names only compile if ESortType and EOutputType resolve without the prefix from this class. That probably holds already through nesting, inheritance or a namespace-level declaration, but I still need to check where the enums are declared before I rely on it.

The same pass covers other files. I am dropping the unused nStrLen, writing to System.Console.Error directly instead of through pcOut, and passing c.Body straight to Write. In the two comparers I am dropping the cast on y, because CompareTo takes it as is. I am keeping the cast on x, since it is needed to reach CompareTo. None of this should change output. A test should parse each flag and assert the resulting sort and output types, then check that sorted entry output still comes out in the same order as before.